Pressing restart while another screen is still animating sets up the restart question even though the leaving screen does not open, which can leave screens in a broken state. The game may also resume before the leaving screen has finished sliding away. Restart requests during an animation should be ignored, and play should stay paused until the slide-out completes.

In the restart branch of the ScreenManager handler, the code sets redo = true so that CloseLeavingScreen restarts the same game instead of returning to the menu. It does this without checking animIsDone. While another screen is animating, the leaving screen does not open, yet redo is still set and the rest of the branch runs. The simplest fix is to return early when animIsDone is false, so nothing is asked and no flag is left set for a later close. I prefer that to queueing the request. The same flag already gates the other animations, and nothing in the code suggests a queue exists.

The slide-out coroutine moves StatBody with StaticMove.MoveUIObjectFromAToB, waits t seconds, then sets animIsDone. I will clear gameManager.paused right after that, so the game only resumes once the panel is gone. Any earlier unpause elsewhere probably needs a look and may need to go. MenuManager also sets animIsDone to false before LaunchLoadSceneAnimation, so its flag matches the launch animation. A test should check that pressing restart mid-animation leaves redo unchanged, and that paused stays true until the coroutine ends.